In this LINQ to SQL entity class, OutFactoryDate can be read but not assigned. That means code that creates or edits a record has no way to record the out-of-factory date. Callers need to set it the same way they set other columns, and the usual change notifications should fire.

The ID column mapped to RecordId also needs attention. It is not marked as the primary key, and it is refreshed from the database after every update, not just after insert. The key should be declared properly and read back only when a row is inserted.

Right now the OutFactoryDate property only has a getter that returns _OutFactoryDate. The comment near it says LINQ to SQL fills the field through its storage field when rows are read. So reads work, but no caller can ever write the value. The entity also declares Changing/Changed partial methods for its other columns, such as total, TaxPrice and TaxTotal, but has none for OutFactoryDate, so there is no extensibility hook either. I'll declare OnOutFactoryDateChanging and OnOutFactoryDateChanged taking Nullable<DateTime>. Then I'll add a setter that compares against _OutFactoryDate, calls the Changing hook, assigns the field and calls the Changed hook. This guarded shape matches the nearby properties. Assigning the same value, including null to null, must not raise either hook. The stale comment claiming the property is read-only goes away.

For RecordId, the ColumnAttribute uses AutoSync.Always and has no IsPrimaryKey. An identity value does not change on update, so reading it back after updates is pointless. I'll switch to AutoSync.OnInsert and rewrite the doc comment to say the value is read back after insert. I'll also add IsPrimaryKey=true. Without a key, LINQ to SQL probably treats the entity as read-only for updates and deletes. It is worth checking that no other column in the class already claims IsPrimaryKey, because that would create a composite key by accident.

Tests should check three things. Setting OutFactoryDate changes the value and fires both hooks. Setting it to the same value fires neither. After an insert, RecordId holds the identity that the database generated.